The supply-air reset and supply-air sizing switches across the EnergyPlus translator and air-system design code use old, inconsistent enum member names for the same modes. The enums now use one canonical naming set. Every caller needs to match on those names so that the code builds and each mode keeps its meaning.

In this file the switch on airSystem.CoolSys.SupAirReset matches four reset modes with names like ConstantSATTrim, OATReset, Fixed and Reset, and every one of them sets supAirtemp from CoolSys.SupAirVal. Any other value falls to the default, which the comment says throws. The sibling translators spell the same modes differently (Constant, ZoneReset, OutdoorAir, WarmestZoneFirst, OutsideAir_HotDayColdDay). The sizing code has the same problem with AS_SupplyAirSizingTypes. With the enum moving to the SAT_ and AT_ names, these old labels no longer line up, so I am renaming each case to the new member.

I map ConstantSATTrim to SAT_CONST_TEMP_FAN_CYCLED, OATReset to SAT_TEMP_RESET_BASED_ON_OA_SCHEDULE, Fixed to SAT_CONST_TEMP_FAN_ON and Reset to SAT_TEMP_RESET_BASED_ON_GREATEST_ZONE_DEMAND. Both case groups still assign SupAirVal, so behaviour here does not change. I keep the two groups separate rather than merging them, so the change stays a pure rename. The default-throw path also stays. Labels such as ReturnReset and ZoneReheat in other files still need a look. A test should check that all four new members give SupAirVal and that an unmapped value still throws.